The store tests check that the in-game item ad works for vehicles and kart colours, but not for tracks. A track ad could show the wrong product name, or fail to open the track store, and nothing would catch it. It also goes unchecked that a player who cannot afford the advertised track is told so. I want the existing ad test to go on to a track case: an unowned track is advertised by its display name, and going to the store opens the track store with the not-affordable notice when the player has no currency. The vehicle store setup is also copied between two tests and should be shared.

The ad test builds a `MenuScene` and wires up a `VehicleStoreUI` by hand under `scene.States.gameObject`. That means a confirmation object with a TextMeshPro label and a not-affordable object. The vehicle store test repeats the same five-step setup with no parent and then turns the object on. The ad test runs `KrystalKartItemAd` through vehicle and colour cases and ends after buying the red colour. At that point `scene.Profile.Currency` is asserted to be 0. Tracks are the remaining product kind the ad can show, and they have no coverage.

I will put the store construction in one static helper. It takes a parent, creates the object inactive, attaches the component and its confirmation and not-affordable children, and returns the `VehicleStoreUI`. The ad test still needs the `GameObject` later, so it takes it from `vehicles.gameObject`. The vehicle store test passes a null parent and activates the object itself, as it did before. A test base class or fixture would also remove the duplication, but only two tests need this object, so a small local helper is enough. It keeps each test's own flow easy to read.

For the track case, I will reuse the state the test already ends in rather than build a new scene. Currency is 0, which is exactly the not-affordable situation I want. I will probably need to clear ownership of the Canyon track by writing an empty string to `PlayerPrefs` under its `TrackDesc` ID. The ad's eligibility check has to run again through `CanDisplayAd` before `TryDisplayAd`. Otherwise it may still hold the previous product. One risk is that the ad picks a different unowned product if more than one qualifies. Whether the ad's selection reliably lands on Canyon at this point still needs a look. The assertion on the product text will catch it if it does not.

The test should pin down three things. `ProductText` reads "Canyon Run", which is the display name and not the internal "Canyon" lookup name. After `GoToStore`, `scene.TrackStore` is active. `scene.Store.NotAffordableObject` is active because the player has nothing to spend. I will not assert on the Canyon purchase itself, since with 0 currency no purchase should happen.